The touch manipulation processor is hard to read and maintain because its key calls have meaningless names. Each manipulation stage (Starting, Started, Delta, InertiaStarting, Completed) is handed to the message filter through a call named `ybq`. The tap-tolerance check reads pointer data and converts a screen point to client coordinates through helpers named `m_bg` and `m_ag`. Give these calls names that say what they do, here and in the other touch files that use them, so the code reads clearly. Touch and inertia behaviour must stay exactly the same.

The processor currently routes every manipulation stage through `this.filter.ybq(kind, args)`. There are seven call sites:
- the pending completed args flushed when a manipulation ends,
- live Delta,
- Started,
- Starting,
- Completed inside the completion path,
- InertiaStarting, before the handler's behaviors are copied into `handler.inertia`,
- the inertia-tick Delta.

The tap-tolerance check in the interaction path calls `NativeTouchMethods.m_bg(contact.ID, out pointerInfo)`. It builds a point from `pointerInfo._g` and passes it through `NativeTouchMethods.m_ag(null, point)` before comparing it with the contact's current position. None of these names tells a reader that the first raises an event to the listeners, the second is `GetPointerInfo` and the third is a screen-to-client conversion.

The problem is only readability. The logic around these calls is correct, but anyone following the manipulation lifecycle has to jump into the filter and the native helpers to learn what a call means. I want the calls to describe themselves: `RaiseManipulationStage` on the filter, and `GetPointerInfo` and `ScreenToClient` on `NativeTouchMethods`.

I could leave the names alone and add comments at each call site, or add small private wrappers inside the processor. Both would leave the unclear names in place for every other caller, and comments drift. The better fix is to name things where they are declared. The filter gets an interface whose single member is `RaiseManipulationStage`, taking a `ManipulationEventKind` and a `TouchRoutedEventArgs`. `ManipulationEventKind` lists exactly the five stages the processor raises. `NativeTouchMethods` exposes `GetPointerInfo` as the user32 import itself, so its name matches the Win32 function. Every caller then reads the same way.

A rename touches every caller, not just this file. `TouchInputHandler` also uses `m_ag` when it turns message coordinates into a point relative to the registered control, so it has to use `ScreenToClient` too. The caret gripper's message args need the same conversion. While I'm in the handler, its other unclear calls should get clear names as well: the `LOWORD` extraction of the pointer id on cancel, and the `Clone` and `IsUnconstrained` members on the inertia behaviors. Some helpers, such as `m_f`, `m_g` and `MessageParamReader.m_a`, still have unclear names. I'll leave them for now rather than widen the scope. Anything that implements or calls the filter's raising method must also move to the new interface member, which I still need to check across the project.

Behaviour must not move at all, so I'll keep every call in the same place, with the same arguments, in the same order. The checks after each call depend on handlers having already run:
- `IsComplete` after a Delta,
- `TargetControl` after Started,
- reading `Mode` back after Starting,
- copying the translation, expansion and rotation behaviors back after InertiaStarting.

The `null` control passed to `ScreenToClient` in the tap check has to keep its current meaning. I'll look at how the conversion treats a null control before and after, so I don't change which coordinate space the point ends up in.

A test should run a one-finger drag and check that the filter receives Starting, Started, one or more Deltas, and Completed, in that order. A flick should add InertiaStarting and then inertia Deltas flagged as inertial. It should also pin down that a listener calling Complete inside a Delta still ends the manipulation and raises Completed. It should check that behaviors set in InertiaStarting still reach the inertia state, and that a pointer still within tap tolerance still makes the interaction return `InteractionResult.None`.